When I tap "Veri Gönder" on the counting-data list, the menu opens as if nobody is logged in. It shows the generic "=== Sayım Sistemi ===" header instead of the current user. The menu should keep the logged-in user, as it does after saving and sending.

The "Veri Gönder" handler builds the menu from brand-new instances: a new ApiService with its own HttpClient, a new SettingsService, a new SQLiteService and a new UserService. A fresh UserService probably carries no logged-in user, so MenuPage falls back to its generic header. I could pass the user across by hand. Resolving ApiService, SettingsService, SQLiteService and UserService from IPlatformApplication.Current.Services is simpler, because the menu then shares the same instances as the rest of the app. That assumes the container registers all four, which I still need to confirm. I use the null-forgiving operator on Current because the app is running at that point.

In the test I pin the exact header text, including the double space in "=== Kullanıcı:  AHMET ===". The same header check also goes on the screen returned by "Tamam" after "Kaydet ve Gönder". That way both routes into the menu are covered, and the old generic-header expectation for "Veri Gönder" goes away.